The main window's UI class keeps a public property holding its attached layout, but nothing reads it. This is dead surface on a core component. It should be gone while the class still accepts a layout through the existing interface contract, so that the API stays lean.

Right now MainWindowUI exposes `AttachedLayout` with a private setter, and `SetAttachedLayout` just stores the layout there. As far as I can tell nothing consumes that value, so the main page is holding state it never uses. I still have to confirm by searching the project, tests included, that no code reads `AttachedLayout`. Any such read would fail to compile once the property is gone. This sits alongside other small dead-code cleanups, such as an unused using and a `Notify` that only needs to be private.

I can't delete `SetAttachedLayout` itself. It is almost certainly part of the interface this class implements, probably next to `NotifyLayoutLoaded`, which already returns a completed task. So I'm keeping the method with an empty body and a doc comment saying the main page needs nothing from its layout. That way the empty body reads as deliberate. Making the property private instead would still keep a useless field around. There is no behaviour here for a test to pin down; the existing tests only need to keep compiling and passing.